The settings-menu registration code in SolreFen.Modules uses throwaway local names such as temp and tempConfig for the cast config entry and the slider configuration it builds. The same vague naming turns up elsewhere in the module, for example a jokey name for the loaded HGStandard shader. Readers have to trace each variable to learn what it holds, which makes an already fiddly area harder to maintain. The names should say what each value is. The menu options registered, their ranges, format strings and restart flags must stay exactly as they are.

Right now the generic entry handler checks whether entry is a ConfigEntry<float>. If so, it casts into a local called temp, builds a SliderConfig into tempConfig with min 0, max 20, format "{0:0.00}" and the passed restartRequired flag, and hands both to ModSettingsManager.AddOption through a SliderOption. The two TryRegisterOptionSlider overloads, one for int and one for float, each build an IntSliderConfig or SliderConfig called tempConfig from the caller's min and max and register it. Nothing is functionally wrong. The problem is that "temp" tells a reader nothing, and in the float branch two temp-prefixed locals sit side by side.

I'll rename temp to floatEntry and every tempConfig to sliderConfig. I'm choosing sliderConfig over something type-specific like intSliderConfig so that both overloads and the inline float branch read the same way. The type is already obvious from the constructor. I'm leaving the NoInlining/NoOptimization attributes, the default 0–20 range, the format strings and the restartRequired plumbing untouched. This is a naming cleanup and should not change behaviour. The int branch of the generic handler probably needs a look for the same kind of naming.

In the material helper in the same module, I'll rename the shader local in ConvertAllRenderersToHopooShader to standardShader, since that describes what is loaded. These are purely local renames with no external references, so compiling is the real check. A test, if any, would only need to confirm that the options still register with the same bounds and that converted materials still get HGStandard and _EmPower.